Sheets have no record of which navigation formula, and which field of it, their distances are figured with. The panel that shows a sheet's calculation result also cannot display or pick one. Users need to see and choose the formula per sheet, and the choice should stay with the current operation sheet.

Today the panel control only exposes a calculation result and an item index through GetCalcResult and GetItemIndex. It holds no notion of a navigation formula. The sheet interface and its voyage, time charter and cargo relet implementations carry no formula either, so there is nowhere to store a choice. I am adding an int type and an int field to the sheet interface and to each implementation. On the view-model side, OperationSheetVM writes the pair onto CurrentSheet and does nothing when there is no current sheet. I route that through an ISheetVM extension that only acts when the sheet view model is an OperationSheetVM.

In the control, the type and field are nullable, because nothing is chosen until Initialize is called. IsApplied is a nullable bool: null while the panel is open, and set to true or false when it closes. Initialize sets both values, clears IsApplied and makes the panel visible. LoadSheet clears only IsApplied when a new sheet is selected. That means an earlier "applied" outcome does not leak to the next sheet, although the previous type and field values stay in place. The closing code that sets IsApplied and calls the update is probably elsewhere and still needs checking. Tests should cover that Initialize resets IsApplied and shows the panel, that LoadSheet resets it, and that the update is skipped when there is no current sheet.